The binding for `Card_.WriteToParcel` claims the destination `Parcel` is never null. It uses a non-nullable parameter, and the native callback applies a null-forgiving operator. A Java caller can still pass null. The C# signature should say the parcel may be null, so overriders and callers see the real contract and nullable analysis stops hiding it.

Right now the JNI callback for writeToParcel looks up the managed `Card_` and the `Parcel` with `GetObject` using `JniHandleOwnership.DoNotTransfer`. It puts `!` on both results. For `native__this` that is fair, because the method is running on an existing Java object. For `native_dest` nothing guarantees a non-null handle. If Java passes null, `GetObject` probably returns null, and the `!` only silences the compiler. The public virtual `WriteToParcel(Android.OS.Parcel dest, ...)` then tells every override that `dest` is always present, which is not true.

I will make `dest` nullable in the callback local and in the virtual method signature. I will keep the `!` on `card`. I considered throwing when the handle is null, but that would add behaviour the Java side does not have. Annotating the parameter is the honest choice.

The body of `WriteToParcel` still needs a look. If it dereferences `dest` or passes it to JNI, it now gets a nullable warning and may need a guard, or it may just pass the null handle through. The cast of `flags` stays unchecked. Overrides elsewhere in the project also need to take `Parcel?`.

A test should call the callback with a null `dest` handle and check that the override receives null.